The client search drops clients whose contract or renew date falls in the afternoon or evening of the "to" date. The upper bound should take in the whole of that last day. Today users miss matching clients whenever they filter by an end date.

Before filtering, the search normalizes the date bounds with DateTimeHelper.ChangeTime. The "from" bounds get 0:0:0. ContractDateTo and RenewDateTo get 11:59:59. Judging by the 0-based start time, the hour argument is probably on a 24-hour scale. If so, 11 means just before noon, and any record stamped from noon through midnight on the last day falls outside the range. The fix is to pass 23 for both "to" bounds, so the range covers the full day. I'll keep the existing helper call rather than rewrite the query to use "less than the next day's midnight". That keeps the edit small and consistent with the "from" side. Milliseconds stay at 0, so only a tiny sliver of a second at the very end of the day is still excluded.

The comment says a null bound switches its own condition off. I should check that ChangeTime passes null through unchanged for these nullable fields. Tests should insert clients at morning and evening times on the "to" date and expect both in the results. They should also cover records on the next day (excluded) and a null "to" bound (no limit).